The sample console program demonstrates advertising and the rating-review check, but it never shows how to take a payment, how to react when the player's assets change, or how to share a link. Add those steps so the sample covers these features too.

Right now Main awaits AdvertisingManager.ShowAd for a banner and prints the ad result, then awaits ApplicationManager.IsRatingReviewedAsync and prints whether the app was rated. Payment and sharing are never exercised, so anyone reading the sample has no working reference for them. I'll insert the new calls between the ad and the rating check and follow the same pattern as the existing steps: await the call and print ReturnValue with a short label.

For payments, I subscribe to PaymentManager.AssetsChanged before calling OpenPayChannelAsync. That way a change raised during or right after the purchase is not missed, and I print e.GetAssetsCount(). The PayCommand and SharingCommand take placeholder values (goods key, callback id, title, link URL), in the same spirit as "banner-unit-id". I still need to check that these property names and the event signature match the library. Since this is only a sample, I'm adding no error handling and no tests.